The portfolio grid code addresses its columns by bare numbers (1 through 11) when setting colours, text, alignment, number formats and the price flash. Nothing ties a number to its meaning, and several comments name the wrong column: column 2 is labelled "Last" though it is the price column, and columns 10 and 11 are labelled "Last" and "PerChg". This makes it easy to write a value into the wrong cell. I want every column reference to be readable by name and the comments corrected, while the grid still shows exactly what it shows today.

Right now the refresh paths and the grid setup address cells by raw indices. In the Last view, both refresh paths colour column 1 (symbol) and column 5 (last price). They write Last into 5, PortChg into 7, PL into 8 and PerPL into 9. The Sell view uses 6 for SellPrice and reuses 7, 8 and 9 for SellChg, SellPL and SellPerPL. Cost goes into column 4 in both views, outside the column-type switch. The flash on a price change targets column 5. The setup loop runs j from 2, since row 1 is the header, and sets alignment and format strings for columns 1 through 11 one at a time.

The trouble is that the meaning lives only in comments, and some of those comments are wrong. In the setup loop, column 2 is commented "Last" and column 5 "PRICE", but the refresh code makes it clear that 5 is the live last price. Columns 10 and 11 carry "Last" and "PerChg" labels that fit nothing else in the code. They are probably the lower and upper limits. Anyone editing this has to work out every number from scratch.

I'll replace each literal with a member of PortfolioColumn, cast to whatever type the callee takes. That is byte for RefreshFontColor and RefreshTextMatrix, and int for FlashActive, set_TextAlignMatrix and set_FormatStringMatrix. The members are Symbol, Price, Qty, Cost, Last, SellPrice, PortChg, PL, PerPL, Lower and Upper. I'll also correct the misleading comments. I'm not adding a lookup table or named constants per call site. A single enum keeps one source of truth, and it reads cleanly next to the existing ColType switch. No other code file needs to change for this. Still, I need to confirm that PortfolioColumn exists in the project with exactly the values 1 through 11 in that order. If any value drifts, cells shift silently, because the casts compile no matter what the values are.

This should not change behaviour. Casting an enum to byte or int gives its underlying value. The row arguments, whether from Conversions.ToByte(nRow) or Conversions.ToByte(Math.Round(dRow)), stay as they are. One thing I want to keep on purpose is how the Sell view shares columns. It writes SellChg, SellPL and SellPerPL into the PortChg, PL and PerPL columns. So in the Sell branch the member names describe the slot, not the value in it. That is fine, but it is worth knowing before someone "fixes" it. I'll leave the colour-reuse ordering in the Last branch alone, since the existing comment says it must stay.

Both the nRow-based block and the dRow-based block have to be converted the same way, along with the Cost refresh and the flash call between them. Otherwise the two paths would disagree on which columns they mean. The setup loop also sets format strings for column 7 before column 6. I'll keep that order, though it doesn't matter.

A test should pin each PortfolioColumn value to its current integer: Symbol 1, Price 2, Qty 3, Cost 4, Last 5, SellPrice 6, PortChg 7, PL 8, PerPL 9, Lower 10, Upper 11. Ideally a rendering check should also confirm that a Last update writes into column 5 and flashes it, and that a Sell update writes SellPrice into column 6.